The loop that fills the EXTRAUSERS collection from the data reader stores each column in a local with a meaningless name such as num, str1 to str5 or crgComId. Reading the constructor call means matching positions back to column names by hand, which makes it easy to pass an argument in the wrong slot unnoticed. Give these locals names that say which column they hold, so the mapping is clear. Behaviour must stay exactly as it is.

Each row the reader returns becomes one EXTRAUSERS object. The loop reads ID and EXTERAL_PARTY through Convert.ToInt32 and reads USERNAME_EXTERNAL, EXTERNAL_PARTY_NAME, PARENTNAME, GROUP_NAME and OPERATOR_ID through ToString. It then passes them to the constructor together with DateTime.Now, which sits between the parent name and the group name. The names num, str1 to str5 and crgComId give no hint which value is which. The only way to check the argument order is to count positions against the reads above. I'll rename each local after its column: id, usernameExternal, externalPartyName, parentName, groupName, operatorId and externalPartyId. That makes the constructor call read as a field list. For EXTERAL_PARTY I spell the local correctly, but the column string stays as it is, because it has to match the query and changing it would break the lookup.

This is a rename only. The argument order, the conversions, the DateTime.Now timestamp, the missing DBNull handling and the reader closing all stay as they are. I'm tempted to fix the null handling at the same time, but that would change behaviour and belongs in a separate change. The existing comments already describe it. The locals are scoped to the loop body, so no other code needs to change. A test should fill the collection from a reader with known values and check that every EXTRAUSERS property gets the right column. That catches any argument swapped by accident during the rename.